The install path in the agent setup code is hard to follow because its names mislead. The flag that chooses between remote and local installation is called UsedLocalFallback, as if the local path were a recovery step. In practice it just means the target is this machine. The variable that receives the setup log's contents is called networkPath, so a reader expects a path when it actually holds log text. Please rename these so the code and its doc comment say what really happens. Behavior must not change.

InstallAgent takes a boolean, UsedLocalFallback, and branches on it. When it is false, a WmiClient is created for machineName and the setup is started remotely. The log is then polled until _setupTimeoutSeconds passes. When it is true, a helper tool runs the setup and the log is read once afterwards. In both branches ReadLog returns an error message and fills an out string named networkPath. That string goes straight into ParseResultCode, which treats it as the log body. So the name is simply wrong, and someone reading ParseResultCode(networkPath) would think a path is being parsed. The flag's name implies the local path only runs after something else fails. The branch itself shows it is just the choice between another machine and this one.

I'll rename the parameter to isLocalMachine and both out variables to logText. I'll also rewrite the summary so it describes the two paths as "another machine" versus "this machine" and keeps the statement that a resultcode of 0 means success. I'm leaving the branch logic, the timeout comparison and the "failed" check on processOutput alone, because this is meant to be a pure rename. Inverting the flag, or adding an enum for the install mode, would be a bigger change than the confusion calls for.

A parameter rename affects callers. Any call site that uses the argument name UsedLocalFallback as a named argument has to change too. Those call sites probably also have their own local variables with the fallback wording that should match, and that needs a look. ReadLog's own out parameter name should be checked for consistency. Existing tests should still pass unchanged. A useful check is that both branches still map a log resultcode of 0 to success and a missing code to failure.